Our code still casts the result of Instantiate back to GameObject, using either "as GameObject" or "(GameObject)". The generic overload already returns the prefab's own type, so these casts are noise and hide real type mismatches. Remove them across the codebase, with no change in behavior.

In this manager, m_ExtendCharacter and m_ExtendParticle are cloned through GameObject.Instantiate and then cast with "as GameObject". If these fields are typed as GameObject, which the assignments probably imply, then the generic Instantiate<T> overload already returns GameObject and the cast does nothing. Worse, an "as" cast would quietly turn a type mismatch into null further along, for example at GetComponent<Character>(). I still need to confirm the field types. If either field is declared as Object, removing the cast would fail to compile instead of changing behavior, and that outcome is acceptable.

I'm dropping the casts rather than switching to "var" so the explicit GameObject type stays visible at each call site. The other scripts use the same pattern with both "as" and "(GameObject)", so I'll clean them up together for consistency. There is no runtime change, so compiling cleanly is the main check. Existing behavior, such as leaving non-Character objects unconfigured, stays as it is.